The breaker module's serial receive has faults that keep replies from being handled properly. A read reply is accepted or dropped by checking the wrong byte, not the breaker's bus address. A write echo whose last bytes arrive separately is never finished. The receive timer may not be cleared after a reply. Replies should be matched by their real address, split frames read whole, and each wait timed fresh.

In the receive loop, every pass returns early while `sp.BytesToRead <= 3`, whatever is already in `recvLen`. So if an 8-byte write echo arrives as 6 bytes and then 2, the last 2 bytes never get past that guard and the frame stalls. I will change the guard to wait only while nothing is pending or `BytesToRead + recvLen` is still 3 or less. That still keeps the short-header wait for a fresh frame but lets a partly buffered frame finish. For function 0x03 replies the code compares `p.data[2]` with `bRecvId` and overwrites it with the logical ID. In this reply layout the bus address is `wAddress`, whose low byte is at `data[17]`, after the byte count and the 16-byte serial number. So the check really tests a serial byte. I will compare and rewrite `data[17]`, so a reply whose register holds another address is still consumed and dropped.

Separately, when `Recv()` completes I clear `isRecving` but leave `fRecvTime` as it is. That is probably the timeout counter, so I will also reset it to 0 there so the next request starts its wait from zero.

Tests should build replies with `wAddress` set and no longer use the serial byte. They should feed an echo in two pieces and check that nothing is dispatched until the tail arrives. They should also check that a reply with a wrong address still leaves `dwZongDianLiang` unchanged.